The class-opening screen's class tools (Tách lớp, Sao chép lớp, Xóa nhiều lớp and Chia nhóm thực hành, from the bar and the context menu) have no automated coverage. Chia nhóm thực hành also misbehaves. When the dialog's first choice, ordering by student code, is picked, students are dealt into the practice groups by name instead. The class list also does not tell the dialog how many groups a theory class already has. These commands should do what the menus promise, because wrong group membership or a wrongly deleted class is hard to undo once staff act on it.

In the business layer, the practice-group split builds its student list with `If(RuleOrderBy, "h.Ho_ten", "h.Ma_sv")`. The dialog's first option is ordering by student code, so that choice gets name order and the other choice gets code order. The two branches need to swap. The class list query also returns no count of existing groups per class. I'm adding `So_nhom` as the count of rows whose `ID_lop_lt` points at the class, excluding the class itself. The dialog probably reads this into `mSo_nhom`, so it can offer a number above what already exists. The split loop already starts at `have + 1`, so existing groups are kept.

For the tests, the fixture needs real students. I'm adding two students to the administrative class and registering both in the fixture's credit class, approved and not cancelled. I'm choosing the names on purpose: SV-G1 is Trần Bình and SV-G2 is Lê An. Code order puts G1 first, and name order puts Lê An first. A test that expects N1 to hold SV-G1 and N2 to hold SV-G2 therefore fails if the order rule is inverted again. If I asked for three groups with two students, the third group would be empty, which covers the case of more groups than students.

The cleanup has to grow to match. Tách lớp moves the fixture class onto a copy of its subject offer. Drop therefore first points the class back at the original offer, so every class is still found through the period's offers whatever a test left behind. It also has to delete the students' list rows and profiles, and any rows in SYS_SuKienNguoiDung these actions write. I'm matching those log rows on the `ID_mon_tc=` and `ID_lop_tc:` text that probably appears in their content. That pattern is an inference and needs checking against the code that writes the log.

For Tách lớp, the test should check that the class is no longer under the original offer and that the period now has two offers. I'm then undoing that by hand and reloading, so Sao chép lớp runs on a clean state. The copy should be named TKB-TC02 from the count of its subject's classes, sit under a copy of the offer, and carry the single session (1,0,3,1,2). The original should stay put with its own session. The grid should show both names, and the notice should read "Thành công".

For Xóa nhiều lớp, the first run has a registered student and answers Yes to skip. The class must survive, and the warning naming the class must have been seen. After the registrations are cleared, a second run must remove the class from the database and leave the grid empty. This pins down both sides of the skip rule.

For Chia nhóm thực hành, I'm driving the dialog to at least two groups, one more than `mSo_nhom`, with copying of sessions and registrations turned on. I'm opening it from the bar item first, then from the context menu on the focused theory class. No message boxes should appear. Each expected row is checked on name, `STT_lop`, link to the theory class, `isThuc_hanh`, session count with minimum length, and student codes. The theory class keeps both students and stays non-practice. Each group gets one copied session of the same length, and N1 and N2 each get their dealt student while N3 gets none.